The string Encrypt and Decrypt helpers in the legacy cryptography wrapper are harder to read than they should be. They copy the encoding field into a throwaway local and pre-declare a null result. The byte-level decrypt names its stream as if it were encrypting. Please tidy these up so the code says what it does. Behaviour and output must stay exactly the same.

Today Encrypt(string, byte[]) copies _encoding into a local enc just to call GetBytes, then hands the bytes to the byte overload and Base64-encodes the result. Decrypt(string, byte[]) does the same copy. It also declares result as null, immediately reassigns it from Convert.FromBase64String, and returns enc.GetString of the byte decrypt. The byte-level Decrypt writes through a CryptoStream created with _csp.CreateDecryptor, yet the variable is called encStream. That misleads anyone skimming for which path decrypts. None of this is wrong, only noisy. So I'll call _encoding directly, give the decoded buffer a meaningful name like encryptedBytes, and rename the stream to decStream. The AES file helper has a similar misnomer, desEncrypt for a decryptor, which I'm renaming to dec at the same time.

I'm deliberately not restructuring anything else, such as the MemoryStream that sits outside the using block. The goal is readability with zero behavioural change. Edge cases stay as they were: invalid Base64 still throws from FromBase64String, and the encoding used for round-tripping is still the instance's _encoding. A test should encrypt a string with a given IV and decrypt it back. It should also check that the Base64 output for a fixed key and IV matches what the current code produces.